The stock quantity ceiling of 1,000,000,000 thousandths, which is one million units, is typed out as a bare literal in many places. These include stocktake validation and target clamping, stock counts, packaging sizes, warehouse transfers and receipts, clothing receipts, issue restores, credit chunking and the WinDev opening import. The copies are written in different ways (1_000_000_000L, 1000000000L, 1_000_000_000), so they are hard to find and easy to let drift apart. We want every one of these checks to use one shared limit. Behaviour must not change: the same values are accepted and rejected, with the same error codes and messages.

In StocktakeRules today, the ceiling appears as the literal 1_000_000_000L in four places. In request validation, Set rejects a QuantityMilli below zero or above it, and Add rejects zero or an absolute value above it. The Add path rejects a running total above it. Target clamps currentMilli plus the gap between 0 and that same value. Other rule classes repeat the number in their own spelling. Because of that, a search for one spelling misses the others, and if the limit ever changes, one site could be left behind without anyone noticing.

I am putting the value in one named constant on the shared Rules class, since the code already reaches for Rules.Text and similar helpers. I will call it MaxQuantity and keep it a long equal to 1,000,000,000, so every comparison keeps exactly the same meaning. I considered a constant local to each rule class, such as one on StocktakeRules and another on StockRules. I rejected that because it keeps the duplication, just under new names. Every site compares against one limit, so it belongs in one place. Declaring it const keeps it usable anywhere a literal was.

The bounds must stay exactly as they are. Set still accepts zero and the limit itself, because the check is strictly greater-than. Add still refuses zero and allows negatives down to minus the limit. Target still clamps inclusively. In the other files the comparisons also stay as written: `<=` for destination plus quantity in transfers and for warehouse receipts, `>` for clothing receipts and restores, and Math.Min in crediting and the opening import. Comments that spell out 1,000,000,000 can stay, since the value itself does not change. The other sites still need a careful look to be sure each literal really is this stock ceiling and not some unrelated number that happens to match.

Tests should pin the boundary on each side for stocktake Set and Add, with the limit accepted and limit plus one rejected as INVALID_QUANTITY. They should check that an Add total reaching exactly the limit passes, and that Target clamps to the limit when the gap would push it past. A quick test on StockRules.Count at the limit and one above is also worthwhile.